The test classes' doc comments refer to features by "job N" numbers (job 1, job 3, and others). Nothing in the test code defines those numbers, so readers can't tell what they mean. The comments should describe the behaviour in plain words without the numbers, so they stay readable on their own.

The summary on LiveTests says the select device dialog's search and Receive is "(job 1)" and the polling thread's reading of live values and status is "(job 3)". The other test classes' summaries use the same tags: the start and Exit, the flow pages, the device pages, FlowTests' report, the device search, and the SnapOnLoadForm comment in the communication tests. The numbers point at an outside list that a reader of the tests may not have. Each sentence already says what is tested, so the tags add nothing a reader can use.

I'll drop the parenthetical numbers and keep the wording otherwise, only fixing punctuation where a tag ended a clause. Where the number carried meaning, as in "the device path of job 1 … and job 11", I'll rephrase with the described activity instead. I'll do this in every test file that carries the tags, not just LiveTests, so none are left. This touches only comments, so behaviour and tests are unaffected. A quick search for "job " afterwards should confirm nothing remains.